The MessagePack serializer tests never run: the whole file sits behind a conditional symbol, waiting for the serializers and the response DTOs to join the main project build. Now that those parts are meant to be in the build, the tests should compile and run with every normal test run, so that regressions in packing and unpacking master and server responses get caught.

Right now the file opens with a comment saying to delete the `#if MSGPACK_SERIALIZERS_IN_BUILD` and its matching `#endif` once the MessagePackSerializers and the response DTOs are part of the project. Until then nothing inside compiles. I could define the symbol in the test project instead, but the comment asks for the guard to go, and keeping a switch around only invites it to be left off again. So I remove both directives and let the file build unconditionally.

Once it compiles, the bare `Sound` in the SoundMasterResponse fixtures is probably ambiguous. With more game code in the build, another `Sound` type or namespace is likely visible beside the master DTO. A related test file handles a similar clash with fenvanor.flat's Character and Gear by moving its usings inside the namespace. Here only a few constructions are affected, so I spell out `Core.WebApi.Response.Master.Sound` at each of them rather than reorder the usings or add an alias. The rest of the file should still need a compile check for similar clashes. The tests should keep pinning the round trip of a SoundMasterResponse whose sound IDs include both 7 and 70000, so that small and wider integers both survive. They should also check the Type and ChannelNum values, and a ServerResponse wrapper whose ServerUnixTime of 1500000000u comes back unchanged along with its content.